The allocator deallocate helpers label their third argument with a meaningless placeholder name. Readers can't tell what the value is or that it is deliberately ignored. The parameter should read as the element count, consistently across every typed allocator overload, with no change in behaviour.

The `AllocatorDeallocate` overloads, here for `std.StringAllocator` and `std.SectionAllocator`, take an allocator, a pointer and a `uint` named `__unnamed001`. The bodies only call `delete(_Ptr)` and never touch that `uint`. The same pattern shows up for the code table, plot data, Ethernet device and `Element24` allocators. One of those already carries a doc comment saying the element count argument is ignored. So the odd name is the only thing that hides what the value is. I'll rename it to `count` in every overload, which matches that comment.

I'm only renaming, not removing the parameter. Dropping it would change every overload's signature and every call site, and the allocator shape probably expects a pointer-plus-count deallocate. Positional callers are unaffected. Named-argument callers using the old name would break, so I'll search the project for any. Behaviour doesn't change, so existing tests covering vector destruction and deallocation should simply keep passing.